The shared test setup dismisses the tutorial prompt by invoking EventComplete on the TUT_Walk trigger directly. That skips the panel's OK button, so nothing checks that the button actually closes the prompt. The setup should dismiss the prompt the way a player does, by clicking that button.

Today GameTest's setup does the following when the player's static missions include TutorialContent.JobName. It launches the first listing, walks through the tutorial job, and closes the prompt with "send TUT_Walk EventComplete". That message goes straight to the trigger. A broken or unwired button would never be noticed, and the setup would keep passing. TutorialContent is getting a "tutorialOkButton" child under TutorialPanel. Its Button onClick gets a persistent listener to prompt.EventComplete. So the setup can send OnPointerClick to that button and go through the same path a player uses.

I keep the rest of the run sequence and its waits unchanged. Only the dismissal step changes, and the expected output stays the empty string. TutorialTests has the same direct call when it asserts that "tutorialText" disappears from the screen, so it needs the same swap. That assertion is what ties the button click to the panel actually closing. The setup path only relies on the job completing afterwards.